Exporting launcher settings fails when the local progDb.xml in the moreViz app-data folder does not exist yet. Importing a settings file that has no embedded progDb data fails too, and so does one that has an empty or missing entry in the dictionaries being merged. Export and import should just skip the missing pieces and carry on, instead of erroring out.

The export helper builds the path to progDb.xml under LocalApplicationData/moreViz and calls File.ReadAllBytes on it without checking. A comment there notes that ReadAllBytes throws if the file is missing and that Export does not catch it. A fresh install with no progDb.xml therefore can't export at all. The import side has the mirror problem. It passes newSettings.ProgDbXmlData straight to Convert.FromBase64String, which throws on null, and an older or hand-written settings file probably has no such data. Further down, the loop over importFromDicts iterates each dictionary without guarding against a null entry.

I'll use early returns: skip the read when the file doesn't exist, skip the write when the blob is null, and `continue` past null dictionaries. That way a partial settings file still imports everything else. Wrapping Export in a try/catch would also avoid the crash, but it would hide real I/O errors and abandon the rest of the export. I don't check for an empty string, because Convert.FromBase64String accepts "" and just writes an empty file. Tests should cover: export with no progDb.xml leaves ProgDbXmlData untouched, import with null data leaves any existing file alone, and a null dictionary is skipped while the others still merge.